On the logon accounts page, an administrator can reveal an account's password and type a new one. If they leave the page and come back, the edit is gone and the old password shows again. An edited password should be kept and stored when the page is left. We also want a test confirming that closing the dialog after switching the shared drive plug-in asks about a restart.

When the logon accounts page is left, the handler reads the selected node of tvLogonAccounts and its TABYLogonAccountsItem. It writes back only the alias, and only when edtLogonAccountAlias is enabled. Whatever is typed into edtLogonAccountPass after btnLogonAccountPass reveals it is never copied anywhere, so it is dropped.

I will add a second write in the same spot. It uses the same checks on the item (not null, bValid, pAPMLogonAccounts set) but depends on edtLogonAccountPass.Enabled. That field is probably only enabled once the password has been shown to an administrator. If so, a masked or never-revealed field cannot overwrite the stored password. The text goes into aLSLogonAccountProp.aPassword and is then persisted with Module1.SaveLogonAccountProp against the account's aCertRecCryptFile. Saving on every text change would write on each keystroke. Committing on page leave matches how the alias is already handled. Whether SaveLogonAccountProp copes with repeated calls still needs a look.

One test opens the dialog with "account=alice:secret" and reveals the password. It types "changed", switches to tabLogon and back to tabLogon1, reselects the node, reveals again and expects "changed". A second test opens page 8 and clicks tbSharedDrivePlugInActive. A timer closes any other open form and records its title, then the test closes the dialog and expects the question titled "SELVONOR". The Cast over Application.OpenForms needs System.Linq.